Hunting, Gun range and Tutorial start the war music once they load, because every level without its own entry falls back to the war track. These single-player levels are not meant to have music (issue 23). Only the levels that actually have a war track should play it. Hunting, Gun range, Tutorial and any other unlisted level should load silently.

Right now getLevelMusic in AppManager gives "empty" no clip and returns its named tracks for mainui, shipyard, helipad and the others. Everything else falls to the default branch, which returns WarBGMusic. That is why rock (Hunting), gunrange and tutorial all get the war track. Its comment even says so: gunrange, rock, survival and tutorial "have the war track". I'll flip the default to null and list the war levels, ww2 and ww2_night, explicitly. I could instead add null cases for rock, gunrange and tutorial, but a default of "no music" is the safer rule. A new or forgotten level then stays silent instead of quietly playing war music. With that default, the special case for "empty" is no longer needed. Survival also loses the war track under this rule. That probably fits, but it still needs a check against the issue. The comment should be updated to say the other levels have none.

The single-player tests currently assert the opposite. HuntingLoadsTheRockLevelAtItsStartWithItsMusic checks that the clip is WarBGMusic and that it is playing. It becomes a check that PlayerMusic is not playing after Hunting loads. The tutorial test's assertion that music plays goes away. The header comment should point to issue 23.